When a deed is saved with its copies ("wypisy") made from the Repertorium menu, the day-close integrity check fails. The copies also don't show the deed's notary in their text. Copies saved without their own notary or kinds should inherit the deed's notary and be recognised as copies, so the day can be closed.

Right now the save loop hands each wypis straight to wypis.Save. A copy built the way the menu builds it only has its date, its title and the recipient (PotwierdzenieOdbioru). IdUslugodawcy is left at 0 and Rodzaje is empty. The comment I'm adding says DataIntegrity tells a copy apart by the special kind 2 "Wypis". So a copy with no kinds probably doesn't pass as a copy when the day is closed, and it has no notary to print in its text either.

I'll fill the gaps just before saving. If IdUslugodawcy is 0, I take the deed's value. If Rodzaje is empty, I add Rodzaj(2, 0, "Wypis", SPECJALNY, true). Doing this only when the field is empty means a notary or kinds the copy already has are left alone.

Tests should check two things. First, a deed with two menu-style copies (STRON, SR) must pass RepertoriumCloseDayIntegrityCheck. Second, the deed and each reloaded copy must show the same "Notariusz: …, kancelaria: …" line. That second check also needs a ToString on the service provider that produces that line.